Under Mono, the external connector's polling never fires, so client change requests coming from the outside program are never noticed. Only the single immediate poll at startup runs. Polling needs to run every second on the UI thread on both .NET and Mono, so the connector works cross-platform.

Right now StartPolling calls tickFunction once directly, then creates a System.Windows.Threading.DispatcherTimer with a 1000 ms interval and hooks tickFunction to its Tick. A DispatcherTimer ticks only through a running WPF dispatcher. Under Mono that dispatcher never pumps, so the timer never ticks. Only the first, direct poll ever runs.

A System.Windows.Forms.Timer fits better. It also raises Tick on the UI thread, which keeps the threading assumption the existing comment relies on. Its Interval takes plain milliseconds as an int, so I set 1000 rather than a TimeSpan. I considered a System.Threading or System.Timers timer, but those fire on pool threads, and tickFunction probably raises ChangeClientEvent into UI code. I also need to update the m_pollingTimer field type and drop the Threading using directive. The stop path and any other code that touches m_pollingTimer still need a look to confirm Stop and Tick unhooking still compile. The project must reference System.Windows.Forms. A test should check that tickFunction runs repeatedly after StartPolling when it is called from the UI thread.